The shapefile writer still uses the old shape type constants `Shape.SHP_POINT`, `Shape.SHP_POLYLINE` and `Shape.SHP_POLYGON`. The `Shape` class now uses `Point`, `PolyLine` and `Polygon`, and the reader and the kind map already refer to them. The writer must use the same names so the project builds. It must also keep its output unchanged: each polygon ring is still closed with a repeated first vertex, and the point counts and part offsets still include that extra point.

The write routine puts the shape type into the record as a little-endian integer and then branches on it. Points take their coordinates from the first vertex of the first contour. Polylines and polygons write bounds, part count, point count, part start offsets and then the vertices. For polygons the routine adds one closing point per ring. That point is counted in num_vertices and in the running partstart, and the first vertex is written again after each ring. Every one of those branches compares against `Shape.SHP_*` names. The `Shape` class and the reader now use `Shape.Point`, `Shape.PolyLine` and `Shape.Polygon`, with kindmap keyed by `MpwObject.POI_INT`, `POLYLINE_INT` and `POLYGON_INT`. So the writer probably no longer compiles.

The fix is a straight rename at each place the type is tested: the switch cases, both `type == Shape.Polygon` tests for the extra closing point, and the guard that writes the repeated first vertex. I'm not keeping aliases for the old names, because a second set of names for the same values would let the two drift apart again. I need to check that nothing else in the project still refers to `SHP_*`. A round-trip test should pin down the layout: write two rings of 4 vertices as a polygon and check that the record holds 10 points with parts at 0 and 5. The same rings written as a polyline should hold 8 points with parts at 0 and 4. Reading either file back should give the same kind.